The options test only checks that a redeem code is sent to the server. It never checks what the player sees when the server doesn't recognise the code. The test should also confirm that an unknown code is refused and that the refusal appears in the net-error dialog, so this path is covered.

Today OptionsSaveTheSwitchesAndOpenTheRedeemScreen types "GIFT-1" into the redeem screen and calls Reedom(). It then waits only until the server has answered message 10107 more times than before, and closes the redeem screen. Nothing checks the reply. "GIFT-1" is probably not a code the test server knows. If so, the real outcome is a refusal, and the test passes whether or not the client shows one. I want the test to wait, frame by frame, until MessageNetErrorDlg(Clone)'s GlobalWindow/Description reads ENM_STATUS_CODE_GET_GIFTCODE. Then it should close that dialog before closing the redeem screen, so no modal is left over for later tests.

This depends on the test server answering unknown gift codes with that status. I still need to check that in the server code. The social screen test is also moving off its ad-hoc listener port and onto m_game.Server.HttpRoot, which suggests the fake server's gift-code handling is being reworked. Its behaviour for unknown codes should be confirmed alongside this. The doc comment should mention the refusal too.